The result enums are being renamed so that every caller agrees on the same member names. This file still compares against the old names: Success on ResourceResult and ServiceResult, and FileNotFound on ResourceResult. It needs to follow the renamed members so the view model builds again and keeps its current flow.

The GetTrcFile callback here checks getTrcFileResult against ResourceResult.Success and ResourceResult.FileNotFound. The profile download checks downLoadProFileResult against ServiceResult.Success. The enums now name success OK and name a missing resource RscNotExist. Other models and view models already move their comparisons to those names, so these old references will no longer compile. The fix is to switch each comparison to the new member. Adding aliases in the enum would be another option, but it would keep two names for one value and defeat the point of the rename.

The branches must do what they did before. On OK, a server source finishes after the curve step. On RscNotExist, the error is logged and ShowMessageQuestion runs. On a successful profile download, the archive is unzipped before names are reverted. I should check that RscNotExist really covers the old FileNotFound case, meaning it has the same underlying value and meaning. A test should confirm that each result value still reaches the same branch.